Saving a hypertext page or text document into a folder that does not exist, or onto a path the program cannot write, fails with no message, and the document still looks saved. A failed save should say so and leave the document marked as changed. Saving again should also offer the file already saved, not an empty name.

The save routines in the file-data library wrap their writes in try/catch blocks that only copy e.Message into a local and return the file data as if the write had worked. The HTML save calls saveBox with no handler at all. So the editor has no way of knowing the write failed, and it probably clears its changed flag. I plan to show a "Save" message box with the exception text in each failure path and set the returned name to "Failed" so callers can tell. Callers still need a check that they keep TextChangedFlag set and keep the old path when the name is "Failed". I will also set dlgSave.FileName to pOldName so a repeat Save offers the saved file, and the dialog asks before overwriting it.

In the hypertext tests, one test should cover saving, then saving again with the offered name and confirming the overwrite, checking that the file starts with the new text. It should then cover Save As into a missing folder, checking that a "Save" box appears and the form stays changed. The test helper has to answer the message box that opens over the file dialog. It also needs a null path to accept the name the dialog offers, and it should record the title of the dialog it answered.